The animation editor has two gaps. Typing a negative start time into the animation boxes gets stored on the animation. After every animation is removed and the file is saved, the old .mad file beside it stays on disk, so reopening brings the deleted animations back. Both should be fixed, and the form tests should cover them.

Today the text-changed handler for the animation time boxes only checks that the text is numeric. It converts the value and writes it to the selected Animation, so "-2" lands in StartTime. Save writes the .mad only when m_MAD.Animations.Count is not zero, and otherwise does nothing. A stale .mad from an earlier save is left in place, and Open probably loads it again. I'll return early when the value is below zero, the same way a non-numeric value is already ignored, rather than clamping it to zero. In the save path, when there are no animations I'll delete the .mad next to the file. File.Delete does not throw when the file is missing, so a first save with no animations still works.

In the form test, right after adding an animation I'll type "-2" into txtAnimationsST and assert that StartTime is still 0. At the end of the test I'll remove the last animation, save, answer the Open dialog with the same path, open the file, and assert that Animations is empty.